On Mono, KML options that a user leaves at their default values come back empty the next time the application starts. When the user clicks OK in the KML option dialogs, every setting should be stored so it reads back with its real value after a restart.

The OK handlers in the KML placemark dialog and the survey measurement log controls call Save() directly on their ApplicationSettingsBase instances. Under Mono, the settings provider writes a property that still holds its default as an empty value. On the next start that empty value is read back instead of the default, so untouched settings come back blank. The plain Save() call can't tell the provider otherwise.

I'm adding an extension method next to AddRuntimeSetting, called SaveEveryValue. It walks PropertyValues and assigns each PropertyValue back to itself, then calls Save(). The self-assignment should mark each value as set rather than default, so the provider writes the actual value. A wrapper is better than patching each call site, because six Save() calls across at least two files need the same fix, and probably more elsewhere still need a look. A test should save an untouched default on Mono, reload it, and check that the default comes back, not an empty value.